In the recording dialog, cancelling the folder picker wipes out the folder that was already chosen and greys out OK, so the user has to pick the folder again. Cancelling should leave the previously selected folder as it was, with OK still enabled.

Right now the SelectFolder command assigns whatever selectFolder returns straight into Folder.Value. The picker returns null on cancel, so Folder becomes null. The folderIsNotEmpty observable then goes false and OK is disabled. The existing comment even describes this as intended, but it punishes a harmless cancel. The fix belongs at the assignment: fall back to the current Folder.Value when the result is null. I could change the picker delegate to echo back its input on cancel, but the delegate's contract is "null means cancelled", so I handle it at the call site instead. I'll update the comment to match.

The sibling recording view model has the same subscription and a comment to the same effect, so it gets the identical fix. A blank, non-null return still replaces the folder. That is probably fine, but it's worth noting. A test should feed a selectFolder stub that returns null and assert that Folder keeps its prior value. It should also check that a real path still replaces the folder.